A colour set on the dev mode Advanced Settings tab does not come back the same after the app restarts. The same goes for any override stored as text rather than as its setting's type. The overridden value should survive a restart exactly as it was set.

Today the persister keeps each override as the setting's declared type name (Type), a Key and the value as a JToken. On load it calls Value.ToObject(type) with that declared type. The dev mode tab's field can hand back the text it shows, so the value actually set may be a string, such as "#FF0000", while Type names something else, probably the colour type. Converting that JToken to the declared type on reload either fails or changes the value. So I plan to also store the runtime type of the value as ValueType when it is set, and deserialize with it. I still pass the declared type as the key to OverrideValueFor, so lookups stay the same.

Entries saved before this field existed have no ValueType, so I fall back to Type. A null value stores a null ValueType; that's fine, since a null Value skips conversion anyway. A test should reopen the tab over the same storage, after both round-tripping the shown text and setting "#FF0000", and assert that the value is unchanged.